When a DCF gives a hex ParameterValue for an object of a signed type (for example, ParameterValue=0x10 on an INTEGER16), the start-up SDO carries the value 0 instead of 16. Hex values on signed objects should come through with their real numeric value. Today the node gets configured with the wrong value, and nothing reports it. Separately, the SDO struct's subindex component has the wrong name and description.

In the start-up SDO path for signed types, the code parses stValue_COBIDTmp with int.TryParse and casts the result to uint. By the time it gets there, a hex value from the DCF is probably already in IEC form, like "16#10". The decimal parse fails on that text, iVal stays 0, and the SDO value becomes "0". I'll handle this by checking for the "16#" prefix with an ordinal StartsWith. When it's there, I parse the remaining text as hex with uint.TryParse and NumberStyles.AllowHexSpecifier, directly into uiVal. Otherwise the decimal int parse and the cast stay as they are, so negative decimals still wrap to their unsigned form. Both branches then hand uiVal to ToString, so the output stays a decimal string. I'm not undoing the IEC conversion further upstream, because other consumers probably depend on that form. If the hex digits after the prefix are invalid, uiVal stays 0, which matches today's behavior on parse failure. The file probably needs a using for System.Globalization for NumberStyles.

While I'm here, the SDO struct's subindex component gets its string ref from CAN_PARAMETER_PDO_SUBINDEX instead of CAN_PARAMETER_SDO_SUBINDEX. That looks like a copy-paste slip, and I'll fix it to match the component name.

For the test, I'll use an EDS with an INTEGER16 object whose ParameterValue is 0x10, plus a DeviceComissioning section. It should pin the generated parameter's Value element to "16".